In the report settings popup, the handlers for clearing the auditor, employee and organization combo boxes and for changing the begin and end dates write directly to the backing field `_Current`. Other code reaches the same object through the `Current` property. These handlers should also go through `Current`, so that whatever that property does on access also applies to these edits and the form behaves consistently.

Today these handlers assign straight to `this._Current`. When cboAuditor, cboEmployee or cboOrganization has empty text, the handler blanks both the code and the display name. The dtpBeginDate and dtpEndDate ValueChanged handlers copy the picker value into BeginDate and EndDate. Elsewhere the object is exposed through a `Current` property. What its getter does still needs a look: it might lazily create the object, raise a notification, or just return the field. If it does more than return the field, writing through `_Current` skips that step and could even hit a null field before first access. Routing every edit through `Current` removes that difference and leaves one access path. The alternative is to keep using the field and make sure it is set in the constructor. That would still leave the property's behaviour split from these handlers, so I prefer the property.

The property's getter must exist and return the same instance each time. If it built a new object per call, the paired assignments such as Auditor and AuditorName would land on different instances. The emptiness checks and the values assigned stay exactly as they are. Any remaining `_Current` uses elsewhere in the form should be checked for consistency. A test should clear each combo and move each date picker, then assert the changes show up when read back through `Current`.